The numeric text box raises ValueChanged for text that passes the character check but isn't a number, such as a minus sign in the middle or a lone "-". Subscribers then read Value on unparseable text. ValueChanged should fire only for empty or parseable input.

Right now the text-changed handler checks the whole text in two ways. It allows fewer than two decimal separators, and every character must pass IsValidCharacter. If both hold, it raises ValueChanged. Otherwise, outside design mode, it falls into the rejection branch. The negative sign is probably one of the allowed characters, so pasted text like "12-3" passes the check and gets treated as valid input. Even "-" or "." alone passes, and a handler reading Value then gets text the culture can't parse.

I'll make the validity check stricter: the last index of the culture's NegativeSign must be at most 0. That means no sign at all, or exactly one sign at the front. Text like "12-3" or "--1" then goes to the rejection branch, the same as other bad input. Some text is fine to keep while typing, such as "-", "." or "1.". For those I keep the text but skip the event unless the text is empty or double.TryParse succeeds with NumberStyles.Number and the control's CultureInfo. I don't reject those cases because that would block typing a number character by character.

Tests should cover these cases:
- "-5" raises the event.
- "5-" is rejected.
- "-" is kept without raising the event.
- Empty text still raises the event.

It still needs a look whether Value accepts empty text and parses with the same style.